The local variable that holds the "TLS" prefix for the sample label identifiers in the template settings preview is called `serial`. That name is misleading, because it holds a fixed prefix, and the serial number is the padded part that follows it. The code should say what it means so later readers do not misread how the identifiers are built. Behaviour must not change.

When building the sample `PrintedBaseLabel` list, the code picks "TLS" if `LabelLength` is greater than 3, otherwise an empty string. It subtracts that string's length from `LabelLength` to form the "D" format, then writes the identifier as that string followed by `i.ToString(format)`. The comment above already calls it a prefix, but the variable is named `serial`. That clashes with the number that actually acts as the serial. I'm renaming it to `prefix` in the declaration, in the format calculation, and in the interpolated `Identifier`. This is the same kind of small readability cleanup I'm doing elsewhere, such as `sourceIndex`/`targetIndex` in the drag-drop handler.

Nothing about the output changes. A length of 8 still yields "D5" and "TLS00000", and lengths of 3 or less still get no prefix. Because the variable is local, nothing outside this method is affected. Existing tests, or a quick check of the generated identifiers for lengths 3 and 8, should still pass unchanged.